Bundle files under the `gbf/` route are returned to anyone who knows or guesses their path. Only links the application itself hands out should be able to fetch them, so direct requests without a valid token should get the not-found page instead of the file.

`GetBundleFile` already accepts a `token` argument but never checks it, so the route serves any path it is given. I plan to compare the token with `PrototypeUtil.GenerateToken(path)` and return the `Show_NotFound` view when it does not match. The generated token changes daily, so a link issued just before the day turns over would fail a moment later. I will therefore accept the previous day's token for a short window after the day starts.

Every place that builds a `gbf/` URL must now add the token, or legitimate pages will break. That covers the bundle file and bundle info URLs in the controllers and the shortcut service. I should search for any other builders. The test writes a file at `ab/cd/bundleinfo.binf` under the content storage. It then uses an anonymous client to confirm that the file's text comes back with the generated token, and that the same path without a token returns "Not found".